The UI tree dump shows each child by its name as its path segment. When several visible children of one component share a name, they print identically, so a path to one of them is ambiguous and cannot be told apart. Such siblings should be addressed by index, as list items already are, while still showing their name. The dump should also show which tab controller and page a button switches, so tab buttons can be identified and driven by automation.

Today Tree walks a component's children and passes either the index (for a GList parent) or the child's name as the segment. Hidden children and a button's or label's title/icon are skipped. Duplicate names among visible siblings all collapse to the same segment. My fix first counts visible children per name in a dictionary. Then any child whose name occurs more than once among visible siblings, or any child of a GList, gets a segment of the index plus the name in parentheses. I count only visible children because invisible ones never print, so they should not force indexing. The index stays the position in GetChildren, including hidden ones, which matches how list items are already numbered. Keeping the name in parentheses keeps the output readable. Adding the name also changes the segment format for list items, and anything that parses that format probably needs a look.

Because segments can now be "3 (name)", the plain check can no longer look at the segment. An index segment would wrongly count as named, so it has to check o.name directly. For buttons, I append the related controller's name and the relatedPageId when relatedController is set. A test should cover: two visible same-named siblings get indexed; one visible plus one hidden sibling keeps its plain name; unnamed nodes are still pruned; a tab button shows its controller and page.